Copying a selection from the diagram canvas to the clipboard does not produce a usable result. Which connections get copied is decided by the wrong comparison, so the set of lines and label links does not match what the user selected. The clipboard receives an XElement object instead of text that a paste can read. The class also still uses helper names that the export code no longer has. Copy should keep exactly the connections whose two ends are both in the selection and should put the XAML on the clipboard as plain text.

When the canvas copies, it builds two filtered lists. For the coloured lines, it keeps a line if some selected `ColoredElement` has the same `GetStartId()` and some has the same `GetEndId()`. That compares endpoints of lines with endpoints of other lines. What copy needs to know is whether the items the line connects are selected. For the label links, it matches the link's `PathGuid` against the oval's `PathGuid` and against the block's `GetId()`. A `PathGuid` is not the identity of either end. The result is that lines and links get kept or dropped almost at random compared with the selection. The same filter code appears twice in near-identical blocks, so both copies need the same fix.

The test I want is this: a connection belongs in the copy when its source's owning item and its sink's owning item are both among the selected items. So I compare `linie.ID` with `currentLinie.Source.ParentDesignerItem.ID` and with `currentLinie.Sink.ParentDesignerItem.ID`. For label links the source lives on a label, so the oval side uses `Source.ParentFunkItem.ID`, and the block side uses `Sink.ParentDesignerItem.ID` checked against `elemente`. I prefer IDs over comparing object references. They are what the serialized XML carries, so they stay meaningful when the copy is pasted. One case to note: a connection whose source or sink has no parent item would now throw inside the lambda. Everything sits inside the existing try/catch, but I still need to check what that catch does with the exception. If it hides the failure, a broken connection could quietly abort the whole copy.

The serializers this code calls are the `ConnectionsToXml` overloads for `ColoredElement` and the other item types. They now wrap each item in a `Pair<T, string>` of item and saved XAML, where they used to use `Grouping`. So the calls to `ToXml` become `ConnectionsToXml`. `BuildGroups` stops relying on `element.ToGrouping()` and builds `new Pair<BlockElement, string>(element, XamlWriter.Save(element.Content))` inline, which keeps it consistent with its siblings and with what `ToXmlShapeAlternate` probably expects now. I should confirm that every `ToXmlShapeAlternate` and `ToXmlGraphic` overload takes the pair type, and that `ToGroupedXml` for the ovals still fits.

The clipboard call passes the `XElement` itself to `Clipboard.SetData` with `DataFormats.Xaml`. An arbitrary object under a text format is not something a paste handler, ours or another application's, can reliably read back. Passing `n.ToString()` stores the markup as a string, which is what the paste side can parse. I need to check that the paste code reads the data as a string and not as an `XElement`. The second copy block may end the same way, and it should get the same treatment.

The six static `RoutedCommand` fields (`ActivateCommand`, `AddLabelCommand`, `AddArrowCommand`, `CableCommand`, `ExportCommand`, `GroupCommand`) are declared on this partial class. I am dropping them from this part. They are probably declared again in another part of `DiagramCanvas`, which would make a duplicate definition, but I need to check that before removing them. If nothing else declares them, the command bindings would break.

A test should select two blocks joined by a line, plus a third block linked to one of them, and copy. Only the internal line should appear. A label linked to a selected block should carry its link, and a label linked to an unselected block should not. The clipboard should then hold a string that `XElement.Parse` accepts, with the two root attributes set to 50.